In the non-wrapping path of the text layout code, the local that holds the rest of the text to lay out is called `str1`. The name says nothing about what it holds. That makes the branch harder to read and review. It should get a descriptive name, with behavior left exactly as it is.

When `m_wrap` is false, the branch takes the substring from `m_crtIdx` to the end of `m_text` and stores it in `str1`. It measures that with `LayoutInfo.MeasureText` using `_layoutFont` and `overridePolicy`, moves `m_crtIdx` to the end, sets `m_firstOnLine`, and returns a `TextLayoutPart` built from that substring, the measured width and `m_spaceSize.Height`. The name `str1` hides that this is "everything not yet laid out". I'll rename it to `remainingText`. That is a purely local rename, so nothing outside this method has to change.

I'm not taking this chance to simplify the `Substring` call to the single-argument form, or to touch the unused `length` local. Either would widen what is meant to be a rename only. Existing layout tests for non-wrapping text should pass unchanged. At most, a test should check that the returned part's text equals the tail of `m_text` from the current index, and that its width matches the measured size.